Several server-backed tests now need to change the content the fake server serves: its remote config and its inventory catalogue. The reflection that reaches the Store's private content is currently written inline in the power-up test. Give every server test one shared way to reach and edit that content, so it isn't copied from test to test.

Today OfferPowerup in this test class reads the Store's private m_content field through reflection, using BindingFlags.NonPublic | BindingFlags.Instance on m_server.Store. It then overwrites remote_config.powerUpInfos with a single power-up entry. Other tests now need the same access: the XP reward test, for example, wants to add an unknown cup to inventory_items. Copying the reflection each time would spread one fragile field name across many files. So I'll put a protected ServerContent() on the shared server test base, next to RunFor. That base already holds m_server.

This file then calls ServerContent() instead. The System.Reflection using goes away, and System.Text.Json.Nodes stays because JsonNode.Parse is still used here. The behaviour should be unchanged: the content object is the same live one the server reads on each request. The existing power-up test should still pass without changes.